When the BGM asset bundle scan reaches a bundle that is currently loaded for playback, it tries to load that same bundle again from disk and then fully unloads it. The scan should list such a bundle's clips without disturbing playback of the current bundle.

Right now, for every bundle file without a reusable entry in ABList, the scan calls AssetBundle.LoadFromFile, reads the clip names with GetValidateFiles, records the info and then calls Unload(true). That is fine for idle bundles. It breaks when the file belongs to the bundle we are playing from, which can happen if an earlier scan dropped its entry while it stayed loaded. Unity probably refuses a second load of an already-loaded bundle and returns null, so its clips never get listed. And if the load did succeed, Unload(true) would tear down assets that are in use.

So I check currentBundleName against the name and currentBundle for null. If both match I use the loaded bundle directly, and I skip the Unload when ab is currentBundle. I prefer that to unloading and reloading the current bundle, because that would cut off playback. Other callers probably need a look too, to make sure they keep currentBundle and currentBundleName in step. A test should rescan while a bundle is in use, then check that its clips are listed and that it is still loaded afterwards.